The test comments for achievements and daily missions still carry internal milestone codes ("J26", "J27"). Those codes mean nothing to someone reading the tests later. The comments should describe the features by name only, so the file reads clearly without outside context.

In AchieveTests, the class summary calls the two features "Achievements (J26) and daily missions (J27)", and the section divider comments are "J26: achievements" and "J27: daily missions". The J-numbers look like planning labels. They add nothing a reader can act on, and they will go stale once that scheme is no longer in use. The plain feature names already say everything the comments need to say.

The fix is to drop the codes and keep the words. I keep the rest of the summary and both section dividers, since they usefully group the Fact methods. No test names, assertions or behaviour change, so there is nothing new for a test to pin down. The existing tests just need to keep passing. Other test files probably carry similar J-codes, and those still need a look so the cleanup is applied the same way across the project.